Some methods in the route business object are hard to read. The static helpers GetRoutes and GetAllRoutesList name their local RouteBO instance "context", which is easy to mix up with the class's database context field of the same name. Two query methods also store their result in a throwaway local just to return it. Tidy these spots so the code reads plainly, with no change in behaviour.

In GetRoutes and GetAllRoutesList, each static method creates a RouteBO and calls GetTotalRoutes or GetAllRoutes on it. The local is named "context", and elsewhere in the class "context" is the db_dalviDorEntities field the instance methods assign and query. A reader skimming the file could think the static helpers reach into the entity context directly. I'll rename the local to routeBo. A plain rename inside each method body can't collide with or shadow anything else, and the calls stay the same.

Two other methods follow a "assign to a local, then return it" pattern. One filters VENDOR_ROUTE_ENTRY by ISSUE_ST_ID into a list held in VRS. The other takes the first ST_ISSUE_STOCK matching route, date and STATUS == 1, held in ISR. Returning each expression directly removes the noise. The query still runs inside the same try, so exceptions still go to the existing catch, and both the immediate ToList and FirstOrDefault evaluation stay the same. This is pure refactoring with no new behaviour to test; existing callers and tests should pass unchanged.